IClassifier lets any holder reassign Family, Product, DeviceType, DeviceName, Image and FirmwareVersion after construction. A classifier returned by the database service should identify one device and stay fixed, with Version still settable. The IsNone flag on the interface should be dropped.

Today IClassifier gives public setters to Family, Product, Version, DeviceType, DeviceName, Image and FirmwareVersion, and it also has an IsNone flag documented as true when neither family nor product is set. A classifier describes a device found in the index the Database service builds and caches in static dictionaries. So any caller that changes one of these fields can change a cached entry for everyone. I am making Family, Product, DeviceType, DeviceName, Image and FirmwareVersion get-only. Version keeps its setter, probably because a caller still fills in or changes the version after finding the family and product. Whether that setter is needed needs a look at the callers.

Removing IsNone from the interface means every caller of it has to be found and changed. The Classifier implementation will probably need to set these values in its constructor or through internal members, and anything that assigns them through the interface will stop compiling. Equality through Equals and EqualsIgnoreVersion stays on the interface. A test should check that a client walking family, product and version over the service gets the expected Family name, Product value, Version value, DeviceName and FirmwareVersion.